The test helpers that start a web site and the WCF test service each carry their own copy of the code that finds a free loopback port. I want one shared helper that both use, so the logic is written once and stays consistent.

Right now the web site test fixture finds its port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener before building BaseUrl. RunningService in the WcfService tests has a private static FreePort doing exactly the same thing, and that is why it pulls in System.Net.Sockets. Two copies of the same trick will drift apart, and any other test that needs a port would probably add a third.

My plan is to lift the inline code in the web site class into a public static FreePort and call it there. Then I can delete RunningService's private copy, have it call WebSite.FreePort, and drop its now-unused Sockets using. I could have made RunningService's version public instead, but the web site class seems the more natural owner because RunningService already relies on shared test infrastructure. Behaviour doesn't change: the port is only free at the moment the method returns, and the race with other processes grabbing it stays as it is. That is why the doc comment says "free now". No new test is needed. The existing site and service tests still starting up is the check.